On machines set to a regional format that uses a comma as the decimal separator (German, for example), the DIWA3 report pages either show wrong range labels or fail outright. The numeric boundaries that come with each range entry are read according to the current Windows culture, so a value like "2.5" becomes 25 or raises a format exception. The boundaries should be read the same way no matter the locale of the machine running the reporter, so reports match what an English-locale machine produces.

The two methods that build range labels split each entry into parts and parse them with Convert.ToDouble. The first entry parses only parts[1] into next, the last parses only parts[0] into last, and entries in between parse both. These calls take no format provider, so they use the thread's current culture. Commas already split the parts, so the numbers must use a dot as the decimal separator. Under a culture whose decimal separator is a comma, the dot is taken as a group separator: "2.5" becomes 25, and some inputs throw. The string-building afterwards (the #END replacements and the comma-to-space or comma-to-" - " swaps) works on the raw text and is not affected. Only the numeric values stored in last and next go wrong, along with whatever later logic compares or uses them.

The fix is to pass CultureInfo.InvariantCulture to every one of these calls, in both methods, and add the System.Globalization using. I could instead set the thread culture globally, but that would change formatting everywhere in the reporter and hide the real dependency. Double.Parse with an explicit NumberStyles would also work, but it changes more than needed. Convert.ToDouble with a provider keeps the current null and whitespace behaviour and only fixes the separator. The marker-text elements are never parsed, so they need nothing.

It's probably worth checking whether other DIWA3 pages or other values in this file parse or format doubles without a culture. The values stored in last and next may later be turned back into strings with ToString, which would bring the comma back into the output. A test should run the label building under de-DE with boundaries like "1.5" and "10.25" and assert that last and next hold 1.5 and 10.25. It should also check the first, middle and last entries separately, since each parses a different part.